When a value in a dBASE attribute table is longer than its field width, it is written at full length. Every following field and row then shifts out of place, and the file reads back as garbage. Over-long values should be cut to their field width so that every record keeps its fixed layout.

In this file, WriteDbfRecord loops over rows and fields. It pads each value with PadLeft for numeric fields and PadRight for text, using attributLaenge[i]. Padding only lengthens a string, so a name longer than its width writes extra bytes. The existing comment already admits that this pushes the following fields out of place. A dBASE reader expects exact record lengths, so one long value corrupts everything after it. The simplest fix keeps the padding and then takes Substring(0, width). After padding the string is at least width long, so the substring never throws. Short values come out as before and long ones are cut to exactly width. Rejecting long values or widening the field is not an option here, because the header and field layout are already fixed when records are written.

The other writer in ShapeExportTools has the same flaw, so it gets the same cut. It also had a second bug: the deletion flag was written once before all rows, and each template exporter made up for it by widening one field by a byte. That flag now goes at the start of every row, and the per-template attrLen adjustments are removed. A test should check that a 60-character name is cut to a 50- and a 40-character field, and that the next row's fields still read back correctly.